The Cache Maxime text export breaks when a field value contains the file's separator or a line break. Such a value splits one record across several lines or shifts its columns. Downstream importers then misread the file. Every record should stay on one line and keep exactly its columns.

ConvertDatasetToCacheMaxime writes each row's FormatData output directly into the file, followed by fileType.Separator between columns and Environment.NewLine between rows. Nothing cleans the value itself. An address like "12 Main St|Apt 4\r\nMontreal" with a '|' separator therefore adds a column and starts a new line partway through the record. This format has no header and no quoting, so escaping isn't an option the way it might be for CSV. Removing the offending characters keeps the layout intact. I strip "\n" and "\r" from the formatted value, then strip the separator. I skip the separator step when Separator is null or empty, because Replace throws on an empty oldValue.

The test should pin down that a value with an embedded '|' and CRLF comes out as "12 Main StApt 4Montreal". It should also pin down that the next row still follows after exactly one newline, with no trailing newline. I also update the method comment.